In the Lines tool scene, the eraser does not remove a drawn line it touches. The trigger also cannot tell when it should press the menu and when it should draw. A user should be able to pick Eraser from the menu and erase a line by touching it. The trigger should click the menu only when the right hand is over it, and afterwards the menu should still switch to another tool such as Shapes.

The test host builds the Lines scene with an "Eraser" child on the right controller that carries a LinesEraser. The line prefab has a LineRenderer, a TaggerMarkupLineCollider and a MeshCollider. Nothing gives the eraser or the right hand a trigger collider, and the line has no tag the eraser can look for, so touching a line probably does nothing. The right click is also never handed to the menu and back. In the host, I give the eraser and the "Right Hand" small trigger spheres on kinematic Rigidbodies and tag the line "MarkupLine". I also add a "Menu Zone" UICollider under the left controller UI. Its named-collision and exit events call EnableUIInteraction and DisableUIInteraction, so the trigger gives way to the menu only while the hand is in front of it. I prefer this to one global toggle.

The test then pins down the whole flow. It draws outside the zone and checks that exactly one LineRenderer exists. It clicks Eraser inside the zone, moves the eraser onto the line, steps physics so the trigger contacts register, and pulls the trigger. The line must be destroyed. Choosing Shapes afterwards must still open the "Shapes Menu Panel" and leave no LineRenderer behind.